After re-fixing the chain witness from the Verifactu records window, the success message from the operation does not stay on screen. It is replaced right away by the usual summary, so the user never sees what the re-fix did. The result message should stay visible after the reload.

Today the handler runs `_envio.RefijarTestigoDeLaCadena()` off the UI thread. It sets `_resumen` to dark green with the returned text and only then calls `Cargar()`. The comment there claims `Cargar` only touches `_detalle` and the grid, yet the same comment admits `_resumen` is overwritten when there are records. In practice the result text is lost in exactly the case that matters: the user has records and a band asking for a re-fix. I take it that `Cargar` always rewrites `_resumen`, though I should confirm that in its body.

The fix that fits the code is to reload first and then write the colour and message. I'd rather do that than give `Cargar` a flag to skip the summary. The band still repaints as before and stays hidden. The only visible change is that the result message wins. I'll replace the misleading comment with one saying the reload must come before the message. The catch path is unaffected. A test should check that after a successful re-fix `_resumen.Text` equals the returned result and its foreground is dark green.